A number of source files in the test center solution have piled up using directives that nothing refers to any more. They cause IDE hints and clutter, and they suggest dependencies on namespaces such as the dispenser instruments or workflow user messages that do not exist. These unused imports should be removed without changing behavior.

In this file the namespace imports include Tool.TestCenter.Core.Instruments.Dispenser, Core.Protocol.Specification.ByGroup, Core.SerialCommunication.Measurement, Dispenser.FunctionalTests and Workflow.WorkflowUserMessages. As far as I can tell, none of the types the file uses come from those namespaces. The other imports stay as they are: Core, ConfigData.Attributes, HardwareDevice, Parameter, Protocol, ProtocolCheck, ViewModel.Generic and Workflow.Tasks. So does the IDE1006 pragma. I am doing the same cleanup across many files, so I will go with what the IDE's unused-import analysis reports rather than trimming by eye.

The thing to watch is extension methods. Removing a namespace that only supplies extension methods would break the build without any obvious sign at the call site, so the compiler has the final say. I am also changing the TaskName alias elsewhere to point at TaskNameAttribute, and that needs a look to make sure every consumer still resolves. No behavior changes, so the test is simply that the solution builds cleanly and the existing test suites still pass.